The BZZX scanning test's unknown-SKU step runs without setting a quantity, so it relies on whatever is left in the count field. It should type an explicit valid quantity of 1 for that step, so the "扫描条码NOSUCHSKU不存在!" refusal clearly comes from the SKU lookup. The test name should also say what the case is: a SKU missing from the product archive.

Today the test checks refusals in this order: missing location, empty barcode, NOSUCHSKU, then SKU0001 with a count of 0. For NOSUCHSKU it types only the SKU, so the quantity is whatever the field holds at that point, which is probably its default. If the screen checks the quantity before it looks up the SKU, or if the default ever changes, that step could stop proving what it claims. Some other check would answer first, and the assertion would depend on that.

I will move the unknown-SKU case after the zero-quantity case and type mynv_bzzx_item_count 1 alongside NOSUCHSKU. Then the only bad input in that step is the barcode. I keep the exact message text. Each step still dismisses the previous dialog with "dialog positive" first. The final check stays the same: doscanbyskubox is called 0 times, so none of these refusals reaches the server scan. I rename the test to say "a SKU missing from the archive", because the lookup is probably against the product archive rather than a server call. I should confirm that in the activity before I settle on the wording. No production code needs to change for this.